The emulated server's gem gacha never hands out costumes. The gacha data carries a costume probability, and in the game a protector won from the gem gacha can come dressed in one of its character's costumes. That costume should then show up in the costume gallery. Today every drawn container is plain, so players never receive gacha costumes and the gallery stays empty. I want gem gacha draws to roll for a costume the way the game expects. A dressed container should carry the costume, and that costume should be recorded in the player's costume gallery.

The gacha test logs in with 30 gems, opens the gem gacha, draws once through LOTTERY and checks that one LOTTERY goes out, the balance drops to 5, one new container appears, the machine scene names what was won, and the container data carries the won item. Nothing on the server side gives a container a costume, so nothing ever exercises the costume path. Costume support probably needs the draw to check the gacha's costumeProbability. When the roll succeeds and the item is a protector, the draw should pick a costume whose characterID matches the item's character and that has gemGachaFlag set. It should store that costume's id on the container and add it to the user's GalleryCostumes, the same way the item gallery mark is made when a container is created.

The rule is narrow on purpose. Only protectors are dressed, and only with costumes of the protector's own character that are flagged for the gem gacha. I would rather use the fixed costume data than a server-side table, so that what the client shows matches what the server gives. If a protector's character has no flagged costume, the draw should simply leave the item plain and not fail. Any other category never gets a CostumeId.

The Container record needs a CostumeId, and the user record needs a GalleryCostumes collection. Both should be kept across starts like the other gallery data. The container data the client receives should probably carry the costume as well, but I still need to check how the client reads it.

For the test, a single draw is not enough, because the roll is random. The test sets the balance to 30 + 60 * 230 and ContainerCapacity to 1000 so it can send up to 60 ten-draws of LOT_TYPE 2 directly through CProtocolMgr. After each one it waits with Session.RunUntil and stops as soon as a container with a nonzero CostumeId shows up. The existing balance assertion then becomes 5 + 60 * 230, since those extra gems are still unspent at that point. At 10% per protector over up to 600 draws, a miss is unlikely, though that depends on how many protectors the gem gacha gives.

The test should pin down five things: a dressed container appears, its costume is gem-gacha flagged, the costume's character matches the item's character, every dressed container is a protector, and the costume is in GalleryCostumes.